When a storm event table has a row whose duration cannot be parsed, no duration is added, but the row's intensity values are still read and the row counter still advances. Later rows then fall out of step with their durations. Unparseable rows should be ignored completely.

In this parsing loop, a duration that parses to NaN only skips AddDuration. The code then still walks the rest of the tokens as intensities, and by the old comment's own account rowCtr still advances. The intensities from that bad row, and the counter for every row after it, no longer match the durations that were actually added. A stray header, note or malformed line in the middle of a table can therefore corrupt the whole grid.

I'll bail out of the row as soon as the duration comes back NaN. Wrapping the intensity loop and counter in an if would also work, but reading the next line and using continue keeps the nesting flat. The loop probably reads the next line at the bottom of its body, so I have to call sr.ReadLine() before continue, or the same line repeats forever. A test should put a non-numeric row between valid rows and check that the row count matches the valid rows only, and that each later row's intensities stay with their own duration.